The ATP lookup builds its legacy OData call with the quantity formatted by the server's current culture. On hosts with a comma decimal separator, fractional quantities produce a malformed function call, which breaks or corrupts ATP results. The quantity must always be sent culture-independently.

In AtpController the request path for CalculateATP is built by interpolation. The string arguments (itemCode, version, warehouse, variant) are URL-escaped and quoted. quantity goes in bare, so its ToString follows the thread's current culture. Under a culture like de-DE, 1.5 renders as "1,5". Inside the argument list that comma reads as a separator, so the legacy endpoint gets one argument too many, or a shifted one. The existing comment even admits the culture dependency.

The smallest fix is to format quantity with CultureInfo.InvariantCulture inside the interpolation. I'd rather not change the global or thread culture, since that would touch the whole request. I'll fully qualify the name with global:: so there's no new using and no clash with a local namespace called System. I'll also update the comment. A test should set CurrentCulture to something like de-DE, pass a fractional quantity, and check that the path the legacy client receives contains "1.5".